The battle tests declare a private helper, `Enemy<T>(name)`, that does nothing except forward to `Play.Get<T>(name)`. It adds an extra name for readers to learn and hides the fact that enemies are looked up exactly like every other scene object in these tests. I'd like the tests to call the shared lookup directly and the redundant helper to go away, with no change to what any test checks. That keeps the test file consistent with the rest of the suite and leaves one less wrapper to maintain.

In BattleTests, the private static `Enemy<T>(string name) where T : Component` has a single line of body, `return Play.Get<T>(name)`. Every call site uses it to fetch a `ChaseTank` by object name, for example "BaseTank1", "Enemy1", "Enemy2" and "Turret1". The wrapper adds no generic constraint that `Play.Get` lacks, as far as I can tell, and does no extra checks, so it is pure indirection. Meanwhile the same tests already call `Play.Find("Crate")` and `Play.Find("DestroyAllEnemies")` directly, so mixing a local alias with the shared helpers reads unevenly.

I could keep the wrapper and route the other lookups through similar local helpers. That would only add more aliases, and the test scripting API is probably meant to be used directly. So I'll delete `Enemy<T>` and replace each call with `Play.Get<ChaseTank>(...)`. I'll keep the other local helpers, `Level` and `Rounds`, because they do real work: `Rounds` reads `InputManager.i.ammoView`, and `Level` sets up the level and returns `GamemodeManager.Player`.

The replacement has to be mechanical. Each call keeps the same type argument and the same name string, including the inline use inside the `Assert.Equal` on Turret1's `_state` and the reassignment of `tank` to Enemy2 in the targeting test. Since the wrapper only forwarded, behaviour is identical, including whatever `Play.Get` does when an object or component is missing. One thing to check is whether `Play.Get`'s own generic constraint differs from `where T : Component`. Since `ChaseTank` is the only type argument used, that difference doesn't matter here. I also need to confirm nothing else references `Enemy<T>`. It's private to this class, so a build will catch any stragglers in the file.

No new test is needed, because the change is behaviour-preserving. The existing tests are the check: spawning from base, wandering then chasing, shooting the nearest visible target such as the crate, and pathing toward a point. They should still pass unchanged, with the same state assertions, position ranges and path checks. If any of them fails after the swap, that would point to `Play.Get` not matching what the wrapper did, and I'd look there first.